The catalog tree code calls shared helpers through one- and two-letter names that say nothing about what they do. There is a reader accessor on the volume, separate seek and read calls on the disk reader, a byte-order swap and a path separator constant on the endian helper, and key fields for parent and name. Several yes/no checks on index entries are also written as method calls rather than reading like plain flags. Reviewing the locking and parsing logic is harder than it should be. All of these should get descriptive names across the project, with no change in behaviour.

Right now CatalogTree gets its reader from the volume through `G()`. Inside `lock (reader)` it positions the reader with `B(offset)` and fills the buffer with `A(buffer, 0, length)`. It builds thread entries from `entry.Key.aLj` and `entry.Key.aLK`. It looks up hard-link data by `Timestamps.lv`, ends path parts with `EndianConverter.cx`, and byte-swaps through `EndianConverter.B`. The boolean checks `Description()`, `IsSelected()`, `IsExpanded()` and `HasData()` are all invoked as methods. The logic works, but anyone reading the lock comment ("Seek and read on the shared reader must not interleave") has to guess which call is the seek and which is the read. That guess is exactly where a locking mistake would slip in.

The fix is a straight rename: `GetReader`, `Seek`, `Read`, `ParentId`, `KeyName`, `NodeId`, `PathSeparator` and `Swap`. The four boolean checks become properties. I'm renaming in place rather than adding descriptive wrapper members next to the short ones. Wrappers would leave two names for every operation, and the cryptic ones would keep turning up in new code. The other volume classes share the same base and reader, so a wrapper in one place wouldn't help them. `Description` is an unclear name for what is clearly a boolean gate on attribute data. I'm leaving that name as it is and only making it a property, so this stays a rename and nothing more.

Behaviour must not move. The lock around the seek/read pair stays exactly as it is. `ReadUInt16` and `ReadUInt32` still swap the value `BitConverter` returns. The separator is still appended after every part, including the last. The duplicate-entry rule in the add path still keeps an existing entry that has data over a new one without it, and still keeps the newer `ModifiedOn` when both agree on data. Turning methods into properties only matters if one of them had side effects or real cost. They probably don't, but I should check each definition before converting it. `Messages.iA()` stays untouched here.

More than the definitions themselves has to change. `VolumeBase`, `DiskReader`, `EndianConverter`, the key type and the entry types all need the matching renames. Every caller needs updating too: the HFS+ volume (along with its partition-type, cluster-size, start-offset and label members), the record reader that seeks the MFT, and the APFS file reader that locks on the reader. A full build is the real guard against a missed call site. I'll also look for any reflection or string-based lookups that might still refer to the old names.

For tests, I want a known image read through CatalogTree to produce the same node bytes, the same thread entries, the same paths with a trailing separator, and the same hard-link resolution as before. Big-endian 16- and 32-bit fields should decode to the expected values. Reading nodes from several threads on one volume should still return correct data, which shows the renamed seek/read pair is still under the lock.